Reading a packed NetCDF variable whose scale_factor or add_offset is not a whole number does not work. Real files commonly use values such as 0.5 or 10.25, but the reader only handles integer packing attributes, so parsing fails or the unpacked values come out wrong. The header should report these attributes at their real fractional values, and the unpacked float data for such a variable should be correct (for example, stored 1, 2, 3 with scale 0.5 and offset 10.25 should read as 10.75, 11.25, 11.75).

When the header is read, each attribute of a variable is checked by name. If it finds "add_offset" or "scale_factor", it marks the variable as packedData and records the packed and unpacked types. It then stores the value with int.Parse on the attribute's Value string. The struct fields add_offset and scale_factor are declared int. Packing attributes are floating-point in practice. Here they are written with nc_put_att_float, and the code already takes the unpacked ncType from the attribute. So a value like "0.5" either throws when int.Parse runs or cannot be held in the field. The old fixture avoided this only because it used 2 and 10.

The fix is to widen both fields to double and parse with double.Parse. I choose double over float because the attribute type could also be NC_DOUBLE, and double can hold either type without loss. The float branches that call unpackData take float parameters, so at those two call sites I cast the double values to float. The output is dSingle anyway, so this narrowing is fine. The other branches that use these fields still need checking. Any code that assumed int fields also needs checking. One open point is culture: double.Parse follows the current culture, so a comma decimal separator could misread "0.5". Whether the attribute Value string is formatted the same way needs a look.

The tests have to change along with the code. The fixture should use a scale_factor of 0.5f and an add_offset of 10.25f. The header test should assert those exact doubles, which are exactly representable. Every read path, whole, sliced and per-variable, should assert unpacked values from 10.75f, 11.25f and 11.75f. These values catch both truncation of the attributes and a wrong order of operations.